The console flasher app names its ".hex" constant `file_extention`, which is misspelled. It looks sloppy, and it makes the name hard to grep for next to correctly spelled identifiers. The constant should carry the correct spelling, "extension", and behave exactly as it does now.

The Program class declares a private const string `file_extention` set to ".hex". When the first command-line argument names an existing file, the code compares `Path.GetExtension(file_path)` against this constant with `string.Equals`, and only on a match does it subscribe `NoDataResponse` and `ProgressChanged` to the flasher_flow events. The only problem is the spelling. I rename the constant to `file_extension` and update the reference in that check. The value and the comparison stay untouched, so behaviour is identical, and an exact ".hex" extension is still required. I'm not changing the case sensitivity here, because that would be a separate behavioural change.

The constant is private, but I still search the project for any other use of the old spelling, including other files changing alongside this one, so the build doesn't break. A test can simply confirm that a ".hex" path is still accepted and the event handlers get wired up.